The SelfArrange chat message views no longer compile cleanly. The unqualified `Fonts` reference is probably ambiguous or resolves to the wrong type now that another `Fonts` is reachable from this namespace. The file also carries `using` directives it no longer needs. The views should build again and keep using the Android base resource fonts (regular text for the message and the underlined edit label), with no change to how they look.

Right now the chat message view sets its text view and edit label fonts with a bare `Fonts.Regular`, and relies on `using Teltarex.WhiteLabel.Android.Base.Common.Resources` to find it. The file sits in `Teltarex.WhiteLabel.Android.SelfArrange.UI` and also imports `Teltarex.WhiteLabel.Core.UI`. If another `Fonts` becomes visible through one of those namespaces, the compiler either rejects the name or picks the wrong class. I still need to check which namespace introduces it. The simplest fix that keeps things readable is to qualify the two call sites as `Base.Common.Resources.Fonts.Regular`, so nothing depends on lookup order.

I could add a `using` alias instead, as the debug log activity does with `BaseResources`. Inline qualification keeps this file consistent with the sibling chat views that get the same treatment, including `Core.UI.Constants` where `Constants` clashes in the same way. I am also dropping the `Common.Factories` and `Core.SelfArrange.ChatMessages` imports, which nothing here should need any more. I need to confirm that no other identifier in the file was resolving through them. The test is that the project compiles, and that the message and edit text still render in the regular base font with the same size and colours.